The PnP3dPipeRouting wrapper classes carry a lot of noise that makes them harder to read and review. Examples are BranchWrapper, ElbowPart, PipePart, ConnectorWrapper and their siblings. Many members copy a value into a throwaway local only to return it or pass it straight on. This happens with the unmanaged object in GetImpObj, the IntPtr built before Create in the port getters, and the null ObjectId in the constructor. I want these members tidied so each one reads as a single clear expression. Behaviour, signatures and ownership semantics must stay exactly as they are.

Right now GetImpObj in BranchWrapper reads base.UnmanagedObject into a local IntPtr and then casts that local to AcPp3dBranchPart*. The constructor stores ObjectId.Null in a local named value before assigning it to m_LastId. In the three Port-returning getters, each builds an IntPtr from ptr2 into a local named unmanagedPointer and then calls Create(typeof(Port), unmanagedPointer, true). None of these locals is read twice or has any side effect between assignment and use, so they only add lines. The sibling classes show the same pattern, such as ElbowPart's ElbowWrapper creation and CreateCutbackElbow, and PipePart's CreatePipe and CreateBend. ConnectorWrapper.HasConnection also casts to DisposableWrapper before reading UnmanagedObject, which the member access does not seem to need.

I plan to inline each temporary at its single use site. The cast goes directly on base.UnmanagedObject. The new IntPtr(ptr2) expression goes directly into the Create call. ObjectId.Null is assigned straight to m_LastId. I considered adding a shared helper for the repeated port-creation tail. I prefer to leave those blocks alone, because the try/finally deletion of ptr in each getter differs a little in context. Inlining keeps the diff mechanical and easy to check. I also keep the order of evaluation. The unmanaged pointer is wrapped only after the surrounding cleanup has run, and the autoDelete argument stays true.

The main edge case is evaluation order. I need to confirm that no inlined expression moves ahead of or behind a call whose side effects matter. In every case here the local is assigned immediately before its only use, so nothing shifts. Removing the DisposableWrapper cast still needs a look in case UnmanagedObject is hidden or shadowed on the Port or PartSizeProperties types. The same cleanup applies across ElbowPart, BentPipe, AutoRoute, ReducerWrapper, PipePart and ConnectorWrapper. Because behaviour does not change, tests should confirm that the port getters still return Port objects that own their pointers. They should also confirm that a fresh BranchWrapper still starts with m_LastId equal to ObjectId.Null.